During a battle, when an enemy is killed but its entry stays in the battle's enemy list, the locked battle camera stops looking at the enemies that are still alive. It swings towards a point between them and the world origin. The camera should frame only the enemies that still exist, however many dead entries remain in the list. The camera trigger boxes and camera modes also have no tests. These include first person, the battle lock, and the fixed point that turns to its target. A change like this can break them unnoticed, so they need coverage too.

The battle-locked camera aims at the average position of the enemies in `mAroundEnemyMediator.EnemiesList`, which `GetAveragePosition` computes. The loop skips entries that are null, and a destroyed Unity object compares as null, so killed enemies add nothing to the sum. The division afterwards still uses `EnemiesList.Count`, and the comment above it says so plainly: the divisor counts every entry, including the skipped ones. Each dead entry therefore acts as a zero vector in the average and pulls the aim point towards the world origin. With one living enemy at (10, 0, 10) and one destroyed entry, the camera aims at (5, 0, 5) instead of at the enemy.

The cause is the mismatch between what is summed and what is counted. One alternative is to prune dead transforms from the list first. But the list belongs to the mediator, and other code probably reads or maintains it, so changing it from inside a camera calculation would be a side effect I don't want. I'll keep a local count next to the sum, increment it only when a position is actually added, and divide by that. The comment changes to say the divisor counts the enemies added, not the skipped null entries. This keeps the fix inside the one method and leaves the list untouched.

Then there is the case where every entry is null, or the list is empty. The count is zero and the division gives a non-finite vector. The old code had the same problem with an empty list, and a list of only dead entries used to average to zero. I still need to look at whether callers of `GetAveragePosition` can reach it in that state, or whether the battle camera is only active while a live enemy exists. I won't add a fallback point here without knowing what the camera should do then.

For tests, I want one that pins exactly this bug. It builds an `AroundEnemyMediator`, adds a transform that is then destroyed, and adds a living enemy after it. It pushes `BattleLockedCamera` focused on the player, with the player at (0, 0, 10) and the enemy at (10, 0, 10), and asserts that the camera's forward points at the living enemy within a small angle. The old average of (5, 0, 5) is clearly off that line, so the test would have failed before the fix. The destroyed object needs a frame to actually go away before the push.

Since I'm in the camera system anyway, I'll cover the trigger boxes and modes through the same started game. The tests won't go through real physics. They'll call the private `OnTriggerEnter` and `OnTriggerExit` by reflection with the player's collider, because that is what the engine delivers. A helper positions the tagged player, has `CameraManagerLoader` focus on it, and ticks `EngineLoop` for a frame.

The first-person box should make `StandardFirstPersonCamera` current, put the camera at the player's position, and keep the previous view direction. Leaving the box should give back `StandardThirdPersonCamera`. The battle box must get its `focusTransform` before it wakes, so I'll add it to an inactive object. The test checks that the camera sits on the line from the enemy towards the player (z near zero, x below the enemy's) and looks at the enemy, and that leaving the box restores third person. For `FixedPointCamera`, the camera shouldn't face the target right after the push. After a hundred frames it should still be where it started and face the target. Every test destroys the game objects it creates, in a finally block except for the killed enemy, so later tests start clean.